Image compression breaks or leaks memory in a few ordinary cases. If a photo's path contains characters such as '#' or '%', the source and destination are misread, so the wrong file (or none) is processed. A failed JPEG write leaves the output file stream open. The decoded bitmap stays in memory after orientation even when it is no longer used. Compression should handle such paths correctly and release these resources promptly.

The constructor of ImageCompressor builds srcUri and dstUri by putting "file://" in front of the raw path and calling Uri.Parse. Parsing treats '#' as the start of a fragment and '%' as an escape, so dstUri.Path and anything that resolves the source through the Uri (ImageResolution, RealPath) see a cut-off or decoded path. Uri.FromFile on a Java.IO.File encodes those characters, so Path comes back as the original string. Escaping the string by hand before parsing would be fragile. In SaveBitmap, the FileStream is created plainly and closed only after bitmap.Compress, so an exception leaks the handle. A using declaration fixes that. The explicit Close that stays in place then just means a second dispose at the end of scope, which does no harm.

During orientation, Bitmap.CreateBitmap may return the same instance when the matrix changes nothing. So I recycle the decoded bitmap only when the result is a different object, because recycling the returned one would break the caller. In the path resolver, the cursor in GetbyQuery needs closing on the exception path. A non-numeric downloads id should give null and not throw. Path should tolerate a null from GetUri. Tests should cover paths with '#' and '%', a Compress that throws, and an orientation that needs no change, where the same bitmap comes back and must still be usable.